The document edit form, and the forms around it, call shared helpers through short, meaningless member names such as `ValueConverter.awce`, `AppInfo.ahln`, `licenseChecker.hel`, `priceCalculator.urd` and `AmountDialog.lwy`. Reading the save path, permission checks, price lookups or dialog round-trips means looking up each member to learn what it does. Several overloads share one name while doing unrelated jobs. I want these call sites to read by what they do, with descriptive names on the shared helpers. Every form must keep behaving exactly as it does now.

The form leans on a handful of shared types: `ValueConverter`, `AppInfo`, `PermissionChecker` (through `licenseChecker`), the price calculator, `AmountDialog`, `FieldValidator2`, `CodeDialog`, `EntryRecord` and `UiHelper`. Every one of them is reached through names that say nothing. The save wrapper brackets `SaveChildEntries` between `ValueConverter.awce()` and `ValueConverter.aope()`. Each message box takes its caption from `AppInfo.ahln`. Each guarded button calls `licenseChecker.hel(...)`. The row count before adding an item comes from `ValueConverter.awci(table)`. None of this is wrong, but reviewing any handler means chasing definitions.

The worst part is the overloading. `priceCalculator.urd` stands for at least three different operations. Two are the six- and seven-argument price lookups in `OnRemarkClick`. The third is a four-argument call returning a bool in the advance-amount handler, which decides whether the difference is accepted. `AmountDialog.lwy` is both the text and amount setters and the text getter. `validator.azj` is both setter and getter. `ValueConverter.aope` is both the post-save call with no arguments and the help-status call that takes `UiHelper.artx`. Shared names hide the fact that these are separate jobs. So I don't just rename each method group. I give each member its own name that matches its role. The two price lookups become `GetPrice` and `CalculatePrice`, and the credit-style check becomes `CheckCredit`. The dialog pairs split into `SetText`/`GetText` and `SetAmount`/`GetAmount`. The validator becomes `SetCode`/`GetCode`. The bare `aope()` becomes `SetActivity` and the status overload becomes `ShowStatus`. `awce` becomes `HideProgress`. The dialog-returning calls become `ShowEditor`, `ShowAndGetResult`, `ShowValidation` and `ShowInput`. The caption becomes `AppInfo.Title`, and `ownerView.ajoe()` on close becomes `Close`.

The main risk is overload resolution. Where a name used to pick the member by argument type, each call site now has to name the right member. In the discount handler, `discountType` goes to `SetText` and `discountValue` goes to `SetAmount`. The same holds for `calcMode` and `percent` in the percent dialog. The remark path must keep calling the shorter lookup when `GetCode()` is empty and the longer one with the code otherwise. The advance handler must keep the negated bool check and its `SendKeys`/restore branch. I keep the mapping one-to-one: no merged calls, no change in argument order or conditions. The permission calls keep the same keys, access levels and third argument.

I leave some members alone for now, such as `entry.eqw`, `eqx`, `eqo`, `AppSettings.aomc`, `FeeCalculator.alsy` and the `request.aleg`/`alef` setters. They need their own review, and widening the scope raises the chance of a wrong mapping. One wrinkle: some comments still mention `ValueConverter.awce`/`aope` and `priceCalculator.urd`. They should probably be updated to the new names too, and I still need to look at that.

Because these helpers are shared, the renames have to happen in their declarations and at every caller together. Other forms, such as the entry edit form and the commission form, use the same `AppInfo` caption, `ValueConverter` conversions, validator and price lookups, so they need matching edits. The build is the first check that no old name is left behind. Reflection or string-based lookups of these members would not be caught by the build and still need a search.

A test should pin down that behaviour does not change. Saving should still return the `SaveChildEntries` result with the progress calls around it. Message boxes should keep the same caption, buttons and icons. The discount and percent dialogs should still write back only on a result of 1, and the entry editor only on 0. The remark path should pick the lookup by whether the code is empty. The advance check should still revert to `originalAmount` on rejection. Comparing each form's actions before and after, with the same inputs, should show no differences.